The hectobar pressure conversions return wrong values for almost every target unit. A hectobar is 100 bars, but the bar conversion treats it as 0.1, and that mistake feeds the pascal, newton, dyne, gram, pound, ounce, mercury and water-column results. Several later steps in the chains also use wrong or inverted factors. Examples are hectopascals, ounces per square area, tonnes and metres of sea water. Every conversion out of hectobars should give the physically correct value, and the example comments should match what the code returns.

Almost every method in this class is a step in a chain. ToBars is the root. ToAtmospheres, ToNewtonsPerSquareMeter and ToPascals build on it. Mercury comes from atmospheres, water columns from millimetres of mercury, and grams, pounds and ounces from dynes. The same format string is applied at each step. ToBars multiplies by "0.1", which is wrong by a factor of 1000, since one hectobar is 100 bars. Because everything hangs off ToBars, that one constant makes almost every output wrong, and many of the later factors are wrong as well.

Going through the later steps, the factors look like unrelated unit constants pasted into the wrong slot, or the inverse of the right value. ToAtmospheres divides bars by 0.98692326664, which is the atm-per-bar value, when it should divide by 1.01325. Centimetres of mercury per atmosphere should be 76, and millimetres per centimetre should be 10, not 760. Centimetres of water should be millimetres of mercury divided by 0.73554, not 73.5559238. Newtons per square metre should be bars times 100000, dynes per square metre should be N/m² times 100000, and hectopascals should be pascals divided by 100, not 1000. For grams per square centimetre I want dynes divided by 980.665, the exact standard gravity. Grams per square metre should be times 10000, not 0.0001. Pounds per square inch should be grams per square inch divided by 453.59237, and pounds per square foot should be psi times 144. The ounce conversions per square foot, inch and yard should all be pound values times 16. Feet of sea water should scale fresh-water feet by 0.97418, and metres of sea water should be feet times 0.3048, not 3.28084. The tonne methods divide by "0.001", which multiplies by 1000, when kilograms to tonnes needs a division by 1000. Their comments describe the wrong direction too.

One option is to rewrite each method as a single factor from pascals. That would cut down the intermediate rounding that the format string causes. I am keeping the chain shape instead and only correcting the constants. The comments describe the chain dependencies on purpose, and the sibling pressure classes use the same structure. Those classes are getting the same constants, such as 1.01325, 76, 0.73554 and 980.665, and the results across classes should agree. A direct-factor rewrite would be a separate design change, not a bug fix.

The doc comments need updating along with the code. The ToBars example becomes "5" times 100 giving "500". The ToPascals example becomes 500 bars times 100000 giving "50000000". The tonne comments should say the value is divided by 1000. I am not changing the ToPascals body, and methods such as ToGramsPerSquareInch, ToFeetOfWaterAt39DegreesFahrenheit, the kilogram methods, ToPoundsPerSquareYard and ToTonsPerSquareFoot still need a look to confirm their own factors are right now that their inputs are correct.

Rounding stays an edge case. Feet and metres of sea water pass through atmospheres, mercury and several water steps, each formatted. With a short format the error compounds, so the long chains will differ slightly from a one-step calculation.

Tests should fix one hectobar at 100 bars, 10,000,000 pascals and 100,000 hectopascals. They should also check the "5" examples from the comments. The ounce results should be exactly 16 times the matching pound results, and psf should be 144 times psi. Tonnes should be one thousandth of kilograms. Mercury, water-column and sea-water values should be compared against reference values with a tolerance suited to a generous format.